In free flight, if I put the 4x4 in the cargo aircraft's hold without the APC, it doesn't stay where it was placed. Its position in the hold (front with parachute, or back) gets cleared as the vehicles are set up. The 4x4 should keep its front or back spot whether it travels alone or with the APC. The flatbed and APC-only loads should behave as before.

While the aircraft's hold is filled, cargoState records what goes in. A 4x4 placed so far is marked -4 for the front (parachute) or -3 for the back, to be resolved when the APC is checked. If only the 4x4 made it in, the negative value is currently folded to 1. Later, when the vehicles are laid out, cargoState == 1 is read as "the 4x4 is not in the hold" and fFParam3.PValue is set to empty. So the longitude the 4x4 was just given is wiped. The existing comment there already admits that 1 can come from a resolved -3 or -4.

The cause is that 1 means two things at once. I don't want to add another check at the clearing site. Instead I'll give each case its own value: 1 means the APC alone, 2 the flatbed, and 4 or 3 the 4x4 at the front or back. So the fold becomes cargoState = -cargoState, which leaves the stored longitude in place, probably matching how the APC branch resolves it. The clearing code then needs no change beyond its comment, and I'll rewrite the comment at the top to match.

I still need to confirm that the APC branch hands out 3 or 4 and not 1 when the 4x4 is also loaded. I also need to check that nothing downstream treats "4x4 loaded" as only cargoState == 1.

A test should load the 4x4 alone at the front and then at the back, and check that its longitude survives. It should also confirm that an APC-only load still clears it and that the flatbed case is unchanged.